The recovery file path is built by joining the temp directory and the file name with a hard-coded backslash. If TempDirectory already ends with a separator, or on systems that use a different separator, the path comes out malformed. Build the path so that it stays correct in either case.

Right now the recovery filename comes from a single string.Format that puts a literal backslash between EBConfigManager's TempDirectory and the name part. That name is the document's base name from Path.GetFileNameWithoutExtension, a dash, the time string and the ".pe~" suffix. If TempDirectory is configured with a trailing separator, the result has a doubled backslash. The hard-coded separator also assumes Windows.

I want to let Path.Combine join the directory and the file name, and keep string.Format only for the file name itself, so the "doc-14.05.09.pe~" shape stays the same. Path.Combine skips the extra separator when the directory already ends with one, and it uses the platform's separator otherwise. One thing to watch: if TempDirectory is empty, Path.Combine returns just the file name, a relative path. The current code would instead give a root-relative path starting with a backslash, so that case behaves differently afterwards.

A test should check the full path when TempDirectory is given both with and without a trailing separator. The suffix and time format must stay unchanged. DocumentSaveArgs still takes the filename as before.